The tuning-frequency loop caps its semitone range with a literal 2200 Hz, separate from the configured upper entropy frequency. If that upper bound changes, the filter bank silently keeps the old ceiling. The range should follow the configured high frequency as it already follows the low one.

The loop that builds tuningFreq already takes its base from entropyLoFreq. Its upper limit, though, is computed from a literal 2200.0 divided by entropyLoFreq. With 55 Hz and 2200 Hz, 12·log2(40) floors to 63, so i runs from -1 to 64. That gives 66 frequencies and 64 triangular filters, as the comment says. The problem is that the ceiling is stated twice, once as the entropy high frequency and once as the literal. Editing one leaves the filter bank out of step with the other. I'll compute the ratio from entropyHiFreq instead, in line with the broader cleanup that swaps magic numbers like 10000000 and 32767 for named values.

I cast entropyHiFreq to double before dividing. If both bounds are integers, integer division would truncate the ratio for pairs that aren't exact multiples. Exact multiples such as 2200 and 55 would hide that, but the cast makes the result independent of the types. I still need to confirm that entropyHiFreq holds 2200, so the current output doesn't move. A test should pin the count for the current bounds at 66 tuning frequencies, with the first at one semitone below 55 Hz and the last at one above the semitone nearest under 2200 Hz. The comment's numbers stay correct only while those bounds are unchanged.